The log-capture and debug-dump utilities have no test coverage. Once engine log capture is registered, engine log lines should end up in the cache-directory log file and warnings in the warning file. Nothing should be captured after unregistering. The game-info dump should write timing/fps information and list the children of the "sound" object to the persistent-data log file. Without tests, regressions in these diagnostics go unnoticed until someone needs the logs on a device. I want tests that pin down this behaviour.

The utility test class already exercises directory helpers in DortaviaIO, but WriteLog and PrintProfile are untested. As I understand it, WriteLog.run starts the writer, and registerLogCallback hooks Debug.Log so that lines go to outLog.txt under DortaviaLuaUtil.getCachePath(). Log3 writes warnings to outWarning.txt. The writing is probably asynchronous, so a test that reads the file right after logging would be flaky. I'll add a small WaitFor helper. It polls up to 500 times with a 5 ms sleep until the file exists and contains the expected text, then returns the file contents. Once the polling runs out it still reads the file, so the assertion itself reports the failure instead of the helper hiding it.

For the capture test I start from Engine.Fresh(). I turn DortaviaDebug.enabled off for the duration and restore it afterwards, so debug mode cannot redirect or duplicate output. After unregistering I log "after line" and assert it is absent. Since I only wait for "captured line", the negative check is best-effort, but it still catches a callback that was never removed.

For the dump test I set Application.platform to Android, which probably selects the u3dLog.txt path under persistentDataPath. I build a "sound" object with a "bgm" child and give ProfilerPanel.profile a real component so the fps section prints. I clear it again afterwards to avoid leaking state into other tests. I assert the Time header text, "fps:", and that the file ends with "bgm\n", which means the sound children are written last.